When OpenSSL fails partway through, the app still behaves as if the step worked, because a non-zero exit is ignored. Failures should be reported as failures. Also, after a server connection error, the Persian and English title fields should be cleared instead of keeping stale values.

Right now RunCommand returns false only when starting the process throws. Once the process starts, it waits for exit and returns true no matter what OpenSSL's exit code was. Its own summary comment says the exit code is not checked. So a failing OpenSSL run looks like success to the callers, and they probably go on with missing or broken output. The fix is to return whether process.ExitCode is 0 after WaitForExit. I'm not going to parse the error text, since it varies and the exit code is the reliable signal. I'll update the summary to say the method now returns false on a non-zero exit and still does not check the error text. Callers already handle a false return, but I still need to check that each one reacts sensibly now that false can happen more often.

Separately, in the -2 case (the connection error), PersianTitleBox and EnglishTitleBox keep whatever they held before the error message shows, which is misleading. I'll clear both to empty strings before showing the message. For tests, I want to pin down three things: a command that exits non-zero makes RunCommand return false, exit code 0 returns true, and a -2 result leaves both title boxes empty.